The session mail counter lookup in the SMTP receive agent is wrapped in casts of the session Properties to IDictionary<string, object>, and the file carries a using directive that exists only for those casts. Tidy this so the code is easier to read, without changing behaviour.

The lookup of "X-ORF-SessionMailCounter" casts eventArgs.SmtpSession.Properties to IDictionary<string, object> twice, once for ContainsKey and once for the indexer. The value is then unboxed to int, or the counter falls back to 0. The casts look redundant: Properties probably already exposes ContainsKey and a string indexer returning object. I will call those members directly. That also lets me drop the System.Collections.Generic using, since the casts appear to be its only use here. I still need to confirm that nothing else in the file needs that namespace.

I am keeping the two-step ContainsKey plus indexer lookup rather than switching to TryGetValue. The existing comment says the stored value must be a boxed int, because the unboxing cast throws for any other type, such as a long. That cast stays as it is, so behaviour is unchanged. This matches the small simplifications made in the other agent files. A test should pin down three cases: the counter is read when present, it defaults to 0 when absent, and a non-int value still throws.